The helper that decides whether the "next page" button should be disabled is named as if it answered "can we go to the next page?", yet it returns true exactly when going forward is not allowed. Readers of the page-button logic misread the condition. Rename it so the name matches what it returns, and tidy its body, with no change in behaviour.

The method IsAbleToNextPage on MainDataSet returns false when curpage is the last index of EveNum, and false when EveNum[curpage + 1] is at most maxevent. Otherwise it returns true. Its doc comment already says it returns true when the next page's event number exceeds the limit. The caller sets ChangePageButton[1] to NOUSE_0 when the page is the maximum or when this returns true. The logic is right, but the name says the opposite of what the method returns. I'm renaming it to IsNextPageOverLimit rather than inverting its result, because inverting would mean touching every caller's condition and would add risk for no gain. While I'm in the method, I'll drop the temporary i and compare EveNum[curpage + 1] directly. I'll also update the trailing comment.

The early-return guard for the last row stays as it is, so there is still no out-of-range read. I need to search the project for other uses of the old name, since other files may call it too. A test should pin down three cases: the last row returns false, a next value equal to maxevent returns false, and a value above maxevent returns true.